In skinned menus, the check-mark image on a checked dropdown item is drawn in the wrong place. Its position ignores where the item's image area actually sits. The mark should be centred inside that image area, so checked items look right at any DPI and in any renderer.

The check renderer currently builds the destination rectangle from (e.ImageRectangle.Width + imgCheckSize.Width) / 2 horizontally and imgCheckSize.Height / 2 vertically. It ignores e.ImageRectangle.X and Y completely. It also mixes the unscaled imgCheckSize into the offset, even though the drawn size is checkImageScaledSize, which is scaled by GraphicsUtils.DpiRatioX. So the mark is pushed right instead of centred, and it drifts further once DPI scaling changes the drawn size. The fix is to offset from the image rectangle's origin and centre using the scaled size: X + (Width − scaled width) / 2, and the same for Y. Integer division can leave the mark one pixel off centre, which is fine. If the scaled mark is larger than the rectangle, the offset goes negative and the mark stays centred but overflows, which is acceptable.

The test should check pixels at both corners of the mark. For Mono's image rectangle (2, 1, 19, 19) and a 16 px mark, those corners are at grid-relative (3, 2) and (18, 17).